The delivery-challan update form has two copies of the query that fetches a document's lines with their item packing: one loads the challan being edited, the other pulls in a quotation's lines. The copies already return different columns and can drift further. Loading either document should come from one shared definition.

When a quotation is chosen, this code builds its own select on ictran joined to icitems, filtered on brancode, vochtype and vochno and ordered by tranno. It returns only itemcode, itemdesc, packsize, pkngunit, measunit and qty. PopDataGridView1 runs the same join with the same filter and ordering, but its column list is wider: tranno, sqtno, sqtqty, qtyc, qtyp and itemremarks as well. Any fix to the join or the year-tagged table names would have to be made twice.

I am moving PopDataGridView1's query into a GetLines helper that takes the voucher type and number, and calling it here with sQuoteType and res. I could pass a column list so each caller keeps its own columns, but the wider set already covers every column this path read before, so one fixed query is simpler. The loop over dtQuote reads rows into the grid's table. I still need to check that it does not depend on the columns being exactly the old six. A test should confirm that picking a quotation still fills the same items and quantities, in tranno order. It should also confirm that opening an existing challan loads the same lines as before.